The battle test that sends a hero into the fight and casts its skill leaves state behind, and the state leaks into other tests. The test seeds hero 101, its template and its skill rows. It never clears them, so hero screens tested later read hero 101 too. The test also depends on whatever artifact data an earlier test left behind, so its outcome can change with test order. Each test should run from a clean state and tidy up everything it seeds, so the suite passes in any order.

Today the test starts ServerReplies, seeds the hero template, a hero list reply for hero 101, and the skill tables. It then taps the tower and picks the hero inside a try block. The finally block only restores roleKey. The frame loop that waits for tower.myHero.isInited, and the skill-button assertions and drag, run after the finally. So any failure there happens with roleKey already restored. Worse, nothing clears HeroDataCenter or the template and skill tables, so hero 101 stays in the data centers for whichever test comes next. The hero screen tests read hero data, so they can see an extra hero.

I'll move the wait loop and the assertions into the try block. Then the cleanup runs after them whether they pass or fail. In the finally I'll add HeroDataCenter.Clear() and empty the HeroTemplateVODataCenter, HeroSkillTemplateVODataCenter and SkillTemplateVODataCenter tables by calling ServerReplies.Table with no rows, the same way other tests reset tables. I'd rather reset exactly what this test seeds than add a global reset in the fixture's Dispose. That keeps each test responsible for its own data, in the pattern the other feature tests already use.

On the input side, the hero has no artifact, but ArtifactDataCenter may still hold rows from an earlier test. The hero's loading could then try to load an artifact model beside its own and never finish initializing within the 10 frames. Calling ArtifactDataCenter.RemoveAllDatas() before seeding makes the starting state explicit.

The same leak happens across the other feature test classes: fb, hero, equipment, recruit, activity, recharge, club and contest tests each leave their data centers or tables filled. So their finally blocks get matching resets, and the recruit test saves and restores vipLv as well. The battle test itself must still show that the skill button is active, that its castState is CAST_STATE_OK, and that dragging it records one cast in warReportUser.ds. Beyond that, running the suite in a shuffled order should give the same results.